The small signed/unsigned and register-splitting helpers in the static ByteOperations class are harder to read than they need to be. Nearly every method stores its result in a throwaway local (res16, res8, res) only to return it on the next line. One local is misspelt as valueToSting. TwoRegisterToUInt32 wraps an expression that is already a uint in another conversion. I'd like these methods cleaned up so they read plainly. Every public signature and every result must stay exactly the same, because other code relies on these conversions behaving as they do now.

Nearly every helper in ByteOperations does its work in one expression, assigns it to a local and returns the local. The conversions go through binary strings. Convert.ToString(value, 2) yields the two's-complement bits, and parsing those bits back with the other type's Convert.ToXxx reinterprets them, so -2 becomes 65534 and 65535 becomes -1. TwoRegisterToUInt32 computes registers[0]*65536u + registers[1]. Because of the u suffix that expression is already a uint, so the surrounding Convert.ToUInt32 does nothing. The largest case, 65535*65536 + 65535, still fits in a uint. UInt16ToSByte keeps only the last 8 binary digits when value > 127, and it spells its local valueToSting.

I'm going to return each expression directly, drop the redundant Convert.ToUInt32, and rename the local to valueToString. The string round-tripping invites replacing everything with unchecked casts, which would be faster. I'm deliberately not doing that here. The goal is readability with results guaranteed identical, and swapping the mechanism would need its own careful check of edge cases such as UInt16ToSByte on values above 255. The comments explaining the bit reinterpretation stay, because they document behaviour that isn't obvious from the code. Signatures don't change, so callers shouldn't need any edits.

Since nothing is supposed to change in behaviour, tests should pin the cases the comments already state:
- Int16ToUInt16(-2) returns 65534.
- Int32ToTwoRegister(-1) returns {65535, 65535}.
- TwoRegisterToUInt32({1, 2}) returns 65538.
- UInt16ToInt16(65535) returns -1.
- UInt16ToSByte returns -1 for both 255 and 65535.

I'd also add a few boundary values:
- UInt16ToSByte at 127 and 128, either side of the substring threshold.
- TwoRegisterToUInt32 with {65535, 65535}, confirming the maximum.
- A round trip of TwoRegisterToInt32 on negative values.